Test fixtures build menu buttons in several inconsistent ways. Some create the child with Button plus a callback and then set `accion` by hand. Others borrow a helper kept in HomeTests. I want one shared way to make a button whose `accion` names its callback, so every test builds buttons the same way and none can get the name out of step.

In LoadingTests the vending button is made with Play.Child, adding Button and MainMenuGoVendingMachine, and then `accion` is set to the literal "MainMenuGoVendingMachine". MainMenuTests repeats this pattern with Prefabs.Part and other string literals. MarketTests reaches into HomeTests.Button, which derives `accion` from callback.Name. The typed literal can drift from the component type without anything flagging it. The HomeTests helper has the right shape but lives in the wrong class, so other fixtures depend on HomeTests.

I'll move that helper into Play as Play.Button(root, path, callback) and delete HomeTests.Button. Then every call site switches over, including Home, Market, MainMenu and this loading test. Paths can be nested, such as "Menu Principal/Botones/Shop", so the helper should build through Prefabs.Part the way the old one did, not through a single-level child. The tests themselves keep asserting the same things. What matters is that each pressed button still dispatches to its callback. The existing Press-driven tests, like the vending and visit-home flows, should keep passing unchanged.